The food reservation routines accept a person row from the caller and act on it without checking who is asking. Anyone who reaches them, even without signing in, can list, change or reserve meals for any person just by passing that person's row. Only signed-in users should be allowed here: they may always act for themselves, and may act for someone else only with the reservation administrator's access or a food access that covers that person (including an "everyone" grant). Anyone else should get a clear refusal message and nothing else should happen.

Today each of these entry points takes `prow` and, where it is 0, replaces it with `server.get_cur_person_id()`. After that it goes straight into queries such as the `ztanzimat` lookup or the `zfood` select. Nothing compares the requested person with the signed-in user, so the caller fully decides whose data is read or booked. I want one rule in all three places. It denies when `!user.signed_in`. It otherwise allows when `prow` equals the current person id, when `user.check_access_object("food_reserve_admin")` holds, or when the food access grant from `user.user_access(user.access_web)` is "0" or lists `prow`. I only read the grant after `user.check_user(user.access_web)` confirms the user has that access, and an empty string stands for no grant. Because `&&` binds tighter than `||`, the not-signed-in test stands alone and all the allow conditions are grouped together.

The three routines report errors in different shapes. The first returns a fresh `string[3]` with the message in index 1, and the other two fill `out_[0]` and return. That is why I put the check inline, matched to each routine's existing return form, rather than forcing them through one shared return. The booking routine gets its own wording about reserving. I run the check before any database work so that a refused call has no side effects. In the third routine I see no `prow == 0` fallback near the check, so I still need to confirm whether the caller resolves it already. Otherwise a self request passing 0 could be refused.

For membership I wrap both the grant and the id in commas, so that a grant of "12" does not match person 112. Tests should cover these cases: not signed in is refused, own person is allowed, a different person without access is refused, the administrator is allowed, a grant listing the id is allowed, a grant of "0" is allowed, and a near-miss id is refused.